Several scripts carry misspelled or misleading local and field names, such as "varticalPosition" in the screen-scrolling script. These make the code harder to read and search. Rename them to correct, descriptive names without changing any gameplay, scrolling or scoring behavior.

In ScreenScroll, the private field holding the per-frame vertical camera offset is named varticalPosition, a misspelling of "vertical" that sits next to a correctly spelled horizontalPosition. When the touch point's y changes, the field is set to the negated delta and scaled by moveSpeed and Time.deltaTime. The camera's y is then clamped between -3.0f and 4.0f. I want to rename the field to verticalPosition so the pair reads consistently and a search for "vertical" finds it.

The field is private, so I only need to update its declaration and the uses in the vertical branch. Because it is not public or serialized, I don't expect inspector data to be lost, though I should still confirm nothing else references it. The same cleanup also fixes names in the card-set scripts, such as remainningBonusSeconds and image2. The clamp bounds, the sign flip and the speed scaling all stay exactly as they are. The only check I need is that the project compiles and that vertical drag-scrolling and scoring behave as before.